In the XML import adapters, local variables have vague names that say nothing about what they hold. In the mechanical cylinder handler, the counters service is simply called `service`, and other adapters have names like `service`, `count2` and `keyLinesIDs2`. Readers of the ID and accesses-index allocation code have to look back to find out what each one is. Rename these locals so the code reads clearly, without changing behaviour.

In ProcessCylinderMechanicalElementTag, the method gets an ISystemCountersService from ServiceLocator and stores it in a local named `service`. It calls GetNextIDCylinder and then UpdateSystemCounters. It then calls GetNextCylinderAccessesIndex and UpdateSystemCounters again. The comments stress that each counter read must be persisted right away, so that the next GetNext call cannot hand out the same ID or accesses index. That ordering carries the method's correctness. A generic name like `service` hides which service is being read and persisted, and other adapters in this namespace also fetch services and keep them in locals called `service`.

I am renaming the local to `systemCountersService`, to match the interface. The same kind of cleanup is going into the sibling adapters and the backup exporter, where names like `b`, `c`, `s`, `count2` and `accesses2` become descriptive names. I am keeping this to a pure rename. The order of the counter calls, the paired UpdateSystemCounters calls, the early return when tagDataList has fewer than 3 parts, and the use of the ref inventoryIndex all stay exactly as they are. Restructuring them, for example by folding the two persists into one, would change behaviour that the comments deliberately protect. No new tests are needed. The existing import tests should still pass, and a test that imports two mechanical cylinders and checks they get distinct IDs and accesses indexes would confirm the rename left the allocation untouched.